Flashing firmware older than 1.0.15 over a tune that relies on the pump-2 low-pressure cutoff (P2MIN) goes through without any warning, so the cutoff silently stops working. The flash check should ask the user to confirm when pump 2 is actually staged with a nonzero P2MIN. It should stay quiet when P2MIN would have no effect.

Right now FirmwareCapabilities.SettingsRequirements is an empty array, so DowngradePolicy.Evaluate only flags newer-only settings when a caller passes its own requirement list. The existing test builds a P2MIN requirement locally that only checks StageP2MinPct > 0. I'll move the real requirement into SettingsRequirements: the pump-2 low-pressure cutoff (P2MIN), minimum version 1.0.15. The predicate should fire only when NumPumps >= 2, bit 0 of the rounded StageEnable is set, and StageP2MinPct > 0. A bare StageP2MinPct > 0 check would nag single-pump setups or tunes with staging off, where P2MIN does nothing. StageEnable seems to be stored as a floating-point value, so I round it and cast it to int before masking the bit.

The test should stop passing a custom list and rely on the default. With two pumps, StageEnable = 1 and P2MIN 30, flashing 1.0.9 from 1.0.7 must return Confirm, and the first reason must mention "P2MIN". Setting StageEnable to 2 clears bit 0, so the same flash must return Allow. Flashing 1.0.15 with a default profile must also return Allow. I still need to check that Evaluate really falls back to SettingsRequirements when no list is passed.